The load paths for schedule items and resources still build their failure messages through the old SR.GetString lookup with string keys, while the rest of the scheduling code is moving to the shared localization strings. The errors should come from the same localized source, with the same wording and the same class name in the message.

Right now, when neither the type lookup nor the schedule's factory (for example CreateResource) can build an object for a class name, the method throws an InvalidOperationException. The message comes from SR.GetString("InvalidItemLoaded") or SR.GetString("InvalidResourceLoaded"), formatted with classFullName. Those string keys fail silently if they are misspelled. They also leave this file tied to a lookup that other files around it are dropping in favour of IxvoTran.Scheduling.Localization.

I'll import that namespace and read Strings.InvalidItemLoaded and Strings.InvalidResourceLoaded directly. Both keep the String.Format call with classFullName. The throw conditions do not change: callers still never get null. I need to confirm that the Strings resource defines both entries with a {0} placeholder. A test should feed an unknown class name to each loader and assert that it throws InvalidOperationException with a message that contains that class name.